When a results window closes, the video studio should close only if it was opened for that window's part. Today the check asks whether the closing window is the current one, not whether the studio belongs to its part. So a studio for another part can be shut, or one for this part left open. The studio's AI calls must also keep working after the shared request helper changes its options.

The studio keeps its part in a private `part` field. `PostWindow.ForgetStudio` can't see that field, so it decides with `ReferenceEquals(current, this)`. That tests which window is current, not which part the studio serves. With more than one part's window open, closing one can close a studio that belongs to another. I'll add a read-only internal `Part` getter on VideoStudio. Then `ForgetStudio` compares `st.Part` with its own `doc`. I'd rather expose this one accessor than track studio ownership in PostWindow, because the studio already knows its part. If `Part` is null, it won't match a real document. Whether `doc` itself can be null when the window closes still needs a look.

Separately, the shared AI request helper now takes one `timeoutS` argument in place of the old options. So the plan request and the story-ideas request move from `timeout: 180, showConsent: false` to `timeoutS: 180`. The measurement call in PostWindow follows the same shape with 600. Whether dropping `showConsent: false` now shows a consent prompt during studio requests depends on the helper's new default, and I need to check that. A test should open two parts' windows, start the studio for one, and close the other's window. The studio should stay open, and it should close when its own part's window closes.